The IFC import components have no shared place for their folder and category names or for the parameter descriptions about coverings and openings. They also have no record of whether a component was placed on the canvas. Each subclass ends up with its own copies. The base class should supply these in one place so the components stay consistent.

The abstract base prireVikImportComponent passes name, abbreviation, description, category and subcategory straight to ggGHComp. It routes SolveInstance to SolveInstanceIFCImport. It offers nothing shared about categories or parameter text, so every subclass probably repeats these strings. I'm adding protected string constants to the base: ComponentFolder, ExposureCategory, ExposureSubCategory, HasCoveringsDoc and HasOpeningDoc. Each one is built with nameof, so each is simply its own name. That is what the doc comment says, and it is odd enough to need the comment. I'm also adding a protected insertSucceeded flag set to true, since a component that exists has already been inserted.

I put these in the base rather than in a separate static holder because the subclasses already inherit from it. The subclass constructors and their parameter registration still need a look, so they can switch to these members. A test should check that each constant equals its own name and that a new component reports insertSucceeded as true.